Several test classes each carry their own copy of the same "wait up to 30 seconds, polling every 100 ms" loop. Some copies read the fake server's state without taking its lock. One copy never fails on timeout, so a missed wait only shows up later as a confusing assertion. The wait should behave the same way everywhere, and every check against server state should be made under the lock. Any timeout should fail right away with a clear message.

This push-notification test class has a private static `Esperar(Func<bool>, string)`. It polls every 100 ms and asserts the deadline with `Assert.True` on each pass. I use it to check `app.Servidor.Estado.Dispositivos` and `Notificaciones` directly, with no lock. That state is probably mutated by the server on other threads, so the reads can race. `AppEnTelefono` already has `EsperarServidor`, which takes the lock around the condition, but it repeats the same deadline loop. Other classes have their own variants: `EnServidor` returns a bool that callers wrap in `Assert.True`, and the inline `for` loops are copies of the same idea. The device-registration test's `while` loop simply gives up without failing.

I'm moving the generic poll into a public static `AppEnTelefono.Esperar` and writing `EsperarServidor` on top of it, with the lock inside the lambda. In this file, the token and notification checks go through `app.EsperarServidor`. The tray check reads `Telefono.Avisos`, not server state, so it uses `AppEnTelefono.Esperar`. I'm choosing a shared helper over adding locks to each local copy so the timeout and failure message exist in one place. The other files should switch to the helpers as well. The waiting-room helper would count `e.Notificaciones` instead of a captured `informes`, which assumes the two match and still needs a check. No test pins this behavior down, so each wait must still fail with its own message.